The AI controller has a few spots that are hard to read. In the wander routine the loop object is held in a two-letter local, `wl`, which tells a reader nothing. The comment above the pickup-approach loop says "While close, move towards", but the loop actually runs while the AI is still far from the pickup. I want the naming and the comment cleaned up so the code says what it does, with no change in behaviour.

In the wander coroutine, `Arena.Current().AiWanderLoop()` is stored in `wl`. That local is then used four times: in the null check, for `NearestNode` to pick the first target, and for `NextNode` or `PreviousNode` depending on the random `direction` flag. Elsewhere, `Vector3.SqrMagnitude(transform.position - targetPickup.GetPosition()) > 1f` keeps the approach loop going while the squared distance is above 1. So the existing "While close" comment is the wrong way round. It should say "While far". Both fixes are cosmetic. I'm renaming `wl` to `wanderLoop`, which matches the `AIWanderLoop` type and the `wanderTarget` local beside it, and I'm correcting the comment wording. I'm leaving the logic, thresholds and null checks untouched. I'm not pulling the loop lookup into a field or helper, because that would change when it is resolved and go beyond a readability pass.

The rename has to cover every use of `wl` in the coroutine, so that nothing refers to the old name and the file still compiles. I should also check that no other local in that scope is already called `wanderLoop`. The same pass fits the short names elsewhere: the screen-point variable in the edge-marker code, and the inconsistent `type`/`ammo_type` locals in the arena's drop code. Tests should only confirm that nothing changes. The AI should still wander the loop in either direction, and it should still walk to a pickup until it is within the distance threshold.